The command runner that drives the game from text input has several gaps. A typo in an argument, such as a bad number, an unknown key name or a missing coordinate, throws an exception that ends the whole session. A command that should say so instead. Pressing or releasing a disabled control goes through even though clicking it is refused. The game's analog stick cannot be driven from a script at all. The screen dump shows only UI text and images, so fades, the camera, world sprites and playing sounds are invisible to anyone checking a run.

Today `Executar(linha, saida)` splits the line and goes straight into the switch. Every helper there can throw. `Numero` calls `float.Parse`, `Tecla` calls `Enum.Parse<KeyCode>`, and `partes[1]`/`partes[2]` are indexed without checks for "janela". Nothing catches these errors, so one bad line ends the read loop. I want to keep the parsing where it is, move the switch into a separate `Executar(partes, resto, saida)`, and wrap the call. The wrapper catches only `FormatException`, `ArgumentException`, `IndexOutOfRangeException` and `OverflowException`, and prints "! argumento errado em" with the command and its rest. I do not want to catch everything. A failure inside the game itself, like a null reference in a script, should still surface and not look like a typo.

With that in place, some commands can be made stricter. "dedo" currently needs three parts to press and otherwise releases. So "dedo 100" quietly releases the finger, which hides the mistake. If any argument is present, I now treat it as a press. A missing second coordinate then hits the index error and gets reported. "tecla" parses the key twice, once for press and once for release. I parse it once into a local.

The check that refuses a disabled button lives inline in `Clicar`: not active and enabled, not interactable, or hidden through `Escondido`. "apertar"/"largar" skip it entirely. I pull the check into a `Desligado(Selectable, caminho, saida)` helper that prints the same "! botão desligado" message. `Clicar` uses it, and "apertar"/"largar" do too, so all three refuse the same controls the same way.

For the stick I add "alavanca x y", which calls `EngineHost.SetStick`. The values go through an `Eixo` helper that rejects anything outside -1 to 1 with `ArgumentOutOfRangeException`. That type is an `ArgumentException`, so the new wrapper reports it as a bad argument without extra code. It is probably worth checking that `SetStick` exists in the host with that signature.

`Tela` should describe what a person sees and hears. I add four things. First, any enabled `CanvasGroup` with alpha below 1, printed as "alfa" with two decimals. The flash overlay elsewhere sits at alpha 0, so it should show up as "alfa 0.00" until it fades in. Second, `Camera.main` with its position, plus its viewport rect only when that rect is not the full screen. Third, world objects that are active, have an enabled `SpriteRenderer` or an enabled `Collider2D`, and are not under a `Canvas`, each with position and, when it has a sprite, the sprite name. Fourth, every `AudioSource` that is active, enabled and playing, with its clip name, or "nada" if there is none, and "(mudo)" when muted. Positions use a shared `Posicao` with one decimal in invariant culture, so output stays stable across machines. The world pass uses `Any`, so I have to confirm that `System.Linq` is imported in this file.

Tests should pin down several behaviors. A malformed line such as "esperar abc", "tecla naoexiste", "janela 10" or "dedo 5" prints the error message and the next line still runs. "alavanca 2 0" is rejected. "apertar" on a non-interactable button prints the disabled message and does not call `OnPointerDown`. The dump shows the flash alpha, the camera line, sprites with names and the looping music source. Existing dumps will gain these lines, so any saved expected outputs need updating.